The COM-backed monitor class exposes its run-status notifications only through hand-written add_/remove_ methods, so C# callers cannot use normal event syntax such as "+=" for start, end, error, updating and cancellation. Subscribers should be able to attach these six notifications as ordinary events.

The event provider class wires each subscription through methods like add_OnStart and remove_OnStart. Under the monitor lock, add_OnStart creates a sink helper, calls Advise on the connection point, records the cookie and delegate, and lists the helper. Because these are plain methods and not event accessors, the monitor class has nothing to declare as events. So I am turning the provider's methods into real events with add and remove accessors and keeping their bodies, including the locking and the cookie bookkeeping. Then in this class I am adding a region that declares OnStart, OnEnd, OnError, OnStartUpdating, OnEndUpdating and OnCancelled as virtual extern events, using the matching MonitorRunStatusEvents_*EventHandler delegates.

The delegate types and the interop attributes that route these extern events to the provider probably need checking in the files I have not yet looked at. A test should subscribe and unsubscribe each of the six events through this class with "+=" and "-=". It should also confirm that removing a handler that was never added does nothing.